Building Anexa 11 (the C3 sick-leave section) of the 2.21 D112 from medical certificates is unreliable. An employee who appears more than once in the payroll detail list has their certificates counted several times. An amount with a fractional part, or a certificate with no FAMBP indemnity, leaves a C3 amount field holding text that cannot be read back as an integer. The next certificate in the same category then fails, and the declaration can't be produced. Each person's certificates should be counted once. Amount fields should always hold whole-number text, and a missing FAMBP indemnity should count as zero, matching the other declaration versions.

Right now `FillAnexa11FromCertificateConcediu` loops over every row in `listaAngajati`. For each row it collects the certificates whose `PersoanaGuid` matches, then bumps the C3 counters for the category that `codCurat` falls into. The comment already admits that an employee listed twice gets their certificates counted twice. Payroll detail can carry several rows per person, so C3_x1, C3_x2 and the amounts get inflated. That is a wrong figure on a declaration, not a cosmetic problem.

The second problem is in how the amount fields are written. Each C3 field is kept as text and reparsed with `int.Parse` every time a certificate is added, so each field has to stay integer text. The counters C3_x1 and C3_x2 do. The amounts C3_x3 and C3_x4, however, are built as `int.Parse(...) + pentruSal + certificat.IndemnizatieFAMBP` and `int.Parse(...) + certificat.IndemnizatieFAMBP` respectively, and then `.ToString()`. A fractional indemnity produces something like a decimal string, and the next `int.Parse` on that field throws. Judging by the null-coalescing the sibling versions now apply, `IndemnizatieFAMBP` is probably a nullable decimal. If so, a null value makes the whole sum null and `ToString()` yields an empty string, which `int.Parse` also rejects. The v2_10 and v2_08 code already writes these amounts through `DecimalToString10`, whose comments say it rounds to a whole number so the next parse accepts it. I'll use the same helper here with `IndemnizatieFAMBP ?? 0`, which keeps the four categories consistent with the other versions. I need to check that `decimalManager` is actually reachable in this class under that name.

For the duplicates, the simplest fix that keeps the current semantics is to group `listaAngajati` by `PersoanaGuid` and take the first row of each group. I considered turning the loop around to iterate certificates directly, but that would start counting certificates for persons absent from the list. That is a behaviour change I don't want, and the comment states those are never counted. A plain `Distinct()` on the rows probably wouldn't help either, since duplicate rows are likely distinct objects. The comment should be updated to say a repeated employee is visited once.

Edge cases matter here. `GroupBy` keeps first-occurrence order, and a null `PersoanaGuid` simply forms its own group. If `pentruSal` is derived from the `angajat` row rather than the certificate, choosing the first row per person decides which value is used. I still need to look at how it is computed. Rounding now happens on every write, so a per-certificate fractional part gets absorbed at each step rather than once at the end. That is the same behaviour as the other versions, but worth knowing when comparing totals. The fields must also still start out as integer text before this loop runs.

The same duplicate and null handling needs to go into the other versions that share this logic, `CompleteazaC3DinCertificateMedicale`, v2_10 and v2_08, so they don't drift apart.

Tests should cover several cases:
- Two detail rows with the same `PersoanaGuid` produce counts and amounts for that person's certificates exactly once.
- Two certificates in one category with fractional FAMBP indemnities no longer throw, and leave whole-number text in C3_x3 and C3_x4.
- A certificate with a null `IndemnizatieFAMBP` adds zero to the amounts but still increments C3_x1 and adds its days to C3_x2.
- A certificate for a person not in the list still changes nothing.